When a new level loads without a scene reload, for example when moving between two City levels, the waypoint route continues from wherever the last level left off. The active waypoint should go back to the first one on every level load, so each level starts its route from the beginning.

WaypointManager sets Instance in Awake and clears it in OnDestroy. Its active waypoint advances when the player's car gets within reachDistance, and ActiveWaypointIndex is never reset anywhere in this class. A level that loads into the same scene keeps the old manager object, so the index stays where the previous run ended. I could reset the index when the game starts instead, but a level load is the moment the route actually changes. So I subscribe to GameManager.Instance.LevelLoaded in Awake and set ActiveWaypointIndex to 0 in the handler.

In OnDestroy I unsubscribe, guarding against GameManager.Instance being null, because the manager may already be gone during teardown. Awake dereferences GameManager.Instance with no check, so I still need to confirm that GameManager's Awake runs first, or that it persists across scenes. A test should load one level, drive the car past a waypoint, load another level on the same scenery, and check that ActiveWaypointIndex is back at 0.